Blocks directly beneath plants (flowers, grass tufts and other non-opaque blocks that sit on top of a column) are lit as if they are in full shadow. The sun is meant to shine through these plants, so the ground under them should get full sunlight like the ground next to them. Today they show dark patches wherever vegetation grows. The level also needs a fixed sea height, one block below the flat world's ground, for other code to use.

At present GetLighting gives a block full sun (NumberOfLightShades - 1) only when the chunk is missing or _y is at or above the column height from chunk.GetHeight. Otherwise sun is 0. The mesh builder counts plants as part of a column's height, so a flower on grass lifts the height above the grass and the grass gets no sun. I don't want to change how height is computed, because the mesh builder relies on it. Instead, in GetLighting I walk upward from _y while the block there has a Block.LightOpacities value of 0 and top is still below the column height. If the walk reaches the height, everything above is see-through and the block gets full sun. Stacked plants are handled by the loop. A null chunk still gives full sun. An opaque block anywhere above still stops the walk and leaves the block dark.

I'm also adding a public static WaterLevel of 63 for the sea around the level. Other files that fill water will probably use it, and that still needs checking. A test should place a plant on a ground block and confirm the ground gets full sun. It should also confirm that a block under an opaque overhang still gets 0.